In the method that fills the enum lists for the result database view model, the collection behind EnumCurveValues has the vague name list2. It sits right after list, which feeds EnumValues. Please rename it so readers can tell which property each collection feeds, with no change in behaviour.

The method builds two ObservableCollection<LocalizedEnumWrapperViewModel> instances one after the other. The first is list, which ends up in EnumValues. The second is list2. It is filled from the values of TimeSeriesAdditionalCurve, resolved through Type.GetType, with the "Enum_TimeSeriesAdditionalCurve" prefix, and then assigned to EnumCurveValues. The name list2 says nothing about its contents, so the curve block reads like a copy-paste of the first block.

I will rename the local to curveList, matching EnumCurveValues, and update its three uses: the declaration, the Add inside the foreach, and the final assignment. I considered pulling both blocks into a shared helper, but that is a bigger change than asked for. The reused vals, type and baseString variables stay as they are. The local is not visible outside the method, so nothing else needs to change. No new test is needed beyond confirming that EnumCurveValues still holds the same wrapped curve values after the method runs.